CameraControl has some confusing local names and leftovers that make the zoom and lock math hard to follow. A one-letter `b` holds the 1000 m reference distance. A variable named `ret` holds the lock height. The nearest-enemy search keeps its result in `retility`. The normal-mode pitch rescale assigns `y` twice in one statement through a pointless `req` temporary. I want these spots cleaned up so each value's name or form says what it is. Camera behaviour must stay exactly the same, since this is purely a readability pass over code people need to tune.

The initialisation block computes ZoomSizeConstant as tan(SniperBaseFOV/2)·2·b and ZoomSizeConstant2 as tan(SniperBaseFOV)·b, with `b` set to 1000f just above. The comment already explains that the constant is the width seen at 1000 m. The single-letter local adds nothing beyond that, and a reader has to look back up to find its value. Writing 1000f directly in both expressions puts the number right next to the comment that describes it. I could have renamed `b` to something descriptive instead. But it is used only twice and nothing else refers to it, so inlining is the smaller change. Both formulas keep exactly the same factors.

In the lock path, `ret` is the distance to lockTarget divided by tan(90° − SniperModDefaultAngle). The comment above it calls this the lock height. Renaming it to `lockHeight` makes the following NewYOffset = lockHeight + PlayerMadeOffset read naturally. Nothing else in that block uses the variable. I still need to check the rest of that method for any later read of `ret` before renaming.

checkForwardShipHorizontal loops over the NetworkManager players. It skips those that are not enemies of the local team and keeps the player with the smallest positive AngleOffset. The holder is named `retility`, and it is unclear what that name means. `closest` describes what it tracks. The loop logic, the `AngleOffset < ResultHorOffset && AngleOffset > 0` test, and the null default when no player qualifies all stay as they are.

The normal-mode branch currently writes `float req = y = …;` and then `y = req;`. That is a chained assignment followed by a redundant reassignment. Collapsing it to a single assignment of SniperModDefaultAngle·cameraOffset.y·shipSize / transform.position.y gives the same value of `y` before ClampAngle runs. A division by zero when transform.position.y is 0 was possible before and remains so. I am not altering that here, since the goal is behaviour preservation. FirstNormalModeFrame is still cleared in the same place.

No other files reference these locals, and the one private method's name does not change, so no callers need updating. A test should pin the numbers. ZoomSizeConstant for a 60° base FOV should come out near 1154.7, as the comment states. The lock height for a target 4000 away should be about 350 before PlayerMadeOffset is added. The closest-enemy selection should return the same player, or null, for a fixed set of positions. The returning pitch should equal the rescaled value before clamping.